The TikTok conversion client does not line up with the conversion-destination contract. It does not carry the endpoint, HTTP factory, settings and logger state its constructor and send logic depend on, and its SendAsync result is named differently from the other destinations. It should build and honour the same result shape as GA4.

TikTokEventsClient's constructor takes an IHttpClientFactory, ITrackingSettings and a logger, but the class declares no fields to hold them and no constant for the track endpoint. The constructor body and SendAsync probably refer to _http, _settings, _log and Endpoint, so the class cannot compile. I'll declare those members. The _settings field will be typed TrackingSettings while the constructor parameter is ITrackingSettings, and the assignment in the constructor still needs checking against that. The endpoint belongs in a constant because the URL is fixed.

The result tuple is named (Delivered, Error) here and (Ok, Error) in Ga4MeasurementClient. C# rejects an implementation whose tuple element names differ from the interface's, so both should use (ok, detail), which is probably what IConversionDestination now declares. Nullability still differs: TikTok has string detail and GA4 has string? detail, and that is worth comparing with the interface. Callers that read .Delivered, .Ok or .Error need a look. A test should resolve both clients as IConversionDestination and check that an unconfigured SendAsync returns ok false with a detail.